The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type infos through a bare `Main.GameInfo`. That name is ambiguous, or likely to become ambiguous, inside this namespace, so the build breaks or binds to the wrong symbol. Every `TypeInfos` lookup must resolve to the framework's own `Main` unambiguously.

Today each implementation class, such as impl_1cc0_hkpMultiSphereAgent, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare `Main` is resolved from inside NetScriptFramework.SkyrimSE.Implementations. If any type or namespace called `Main` is visible nearer in that scope, for example a SkyrimSE game type, then `Main` binds to it and `GameInfo` will not resolve, or it resolves to the wrong member. I could add a using alias in each file or rename the other `Main`, but the alias still needs editing across many files, and renaming touches public API. Writing out `NetScriptFramework.Main` in full is the smallest change with a predictable result. It only works if `NetScriptFramework` itself is not shadowed in that scope, and I still need to confirm that.

The same edit applies to every implementation file that uses this pattern, whatever form the type ID takes, whether 7360, 15747 or 0x0f5a. None of the arguments change. A clean build of the project is the main test. I also want a check that `TypeInfos` on one of these classes returns the same list as before.